The export job tests repeat the exception check and the split of output on the dump marker by hand, while the editor tests already carry helpers for both. The export tests should use the same shared checks, so that a change to the dump format or the exception marker is made in one place.

EditorJobTests has two private static helpers. Dumps splits the run output on "--- end of dump", and NoException asserts that the output holds no "[Exception]". ExportJobTests writes the same Assert.DoesNotContain("[Exception]", …) and output.Split("--- end of dump") inline in several tests, including the player run that goes through TestEnv.RunHost. If the marker text changes, those copies can drift apart. I'd rather reuse the editor helpers than copy them into another class or start a new shared helper class, since they already sit next to Chutier and SavedSequence. Those two are internal static and are probably meant to be shared across test classes.

So I make Dumps and NoException internal, and ExportJobTests calls them. It probably does that through a using static on EditorJobTests, which I still need to check. The behaviour has to stay the same: the same splitting and the same assertion. The existing tests then cover the change by still passing, and no new test is needed.